The chain-of-command plumbing on DRABETROBusinessTripTypeDC is very hard to read. The call-stack helpers and the fallback methods behind each parm accessor have short names with no clear meaning, and the per-accessor dispatchers that run the registered extensions have names just as opaque. Anyone stepping through an extension chain cannot tell which accessor a method serves, or where the chain ends, without tracing each call by hand. Every one of these methods should have a name that says what it does and which accessor it belongs to. Behaviour must stay exactly the same.

Today the class exposes cxt and cxu, which push and pop the caller's member name on the object's shared stack through xpp_pushCallersMemberName and xpp_popCallersMemberName. It also has about two dozen instance forwarders, cwo through cxr. Each one just calls the body written under another name: parmBusinessTripTypeId_Original, parmPerDiemCoverCore, parmMandatoryTrainingExpenseOriginal and so on. There are also two static ones: cxv, which returns getStaticCallStack, and cxs, which forwards to newTableFromRecordOriginal. The dispatchers in the companion files, lez, lfd, lfw and lfx among them, fetch the cursor stack with cxt("memberName"). They walk the static extension list, skip entries registered for other types, and fall back to one of those forwarders, passing the value and the flag through unchanged. Nothing is wrong with this behaviour. Why the names are this short is unclear, and they carry no meaning, so the code reads as a puzzle.

I will rename rather than add readable aliases next to the old names. The class already has that aliasing pattern: enterOverloadHandling and uniqueMethodScopeEntered both push on the same stack as cxt. Adding one more alias would leave cxt and the short fallback names in every dispatcher, which is exactly what hurts. So cxt and cxu become getCoCCallStack and removeCoCCallStack. Each forwarder becomes the accessor name plus Impl, for example parmIncludeInMaxYearTripCountImpl and parmPerDiemCoverImpl. cxv becomes getStaticCoCCallStack, and cxs becomes newTableFromRecordImpl.

I pick the Impl suffix on purpose. The bodies behind the forwarders already use three suffixes: _Original, Original and Core. Reusing any of them would collide with names that exist, such as parmPerDiemCoverCore. One uniform suffix also makes the fallback easy to spot in every dispatcher. The dispatchers themselves get the plain accessor name, such as parmBusinessTripTypeId and parmShowOnlineTraining. They are static, take the instance as their first parameter, and sit inside a nested type, so they should not clash with the instance accessors. I still want to check that the overload resolution stays unambiguous.

Some details are easy to break. The string passed to getCoCCallStack selects the stack, so it must stay equal to the member name the extensions were registered under. I change only the method names, never those literals. The push and pop helpers must stay paired under their new names. The forwarder parameters keep their odd spellings, like _cycyleCategory and _mandatoryTRainingExpense, because renaming parameters is out of scope. cxl and cxm are called by the dispatchers for parmShowOnlineTraining and parmDefaultDestinationGroupId. Their definitions fall outside the block I am editing, so I need to find them and rename them to match. The same goes for cxh through cxk.

Beyond the dispatcher bodies, every doc comment that names the old fallback must now name the new one, for example "falls back to cws" and "walks the chain the same way as lfw". Any other caller of cxt, cxu, cxv or cxs elsewhere in the project probably needs updating too. I will search for each old name, since one leftover reference will stop the build.

Because the behaviour must not change, tests should cover dispatch rather than names. With entries registered for types A, B and A and an instance derived from A, successive calls should run entry 0, then entry 2, then the Impl fallback. A null or empty stack, or a null list, should go straight to the Impl method with _call unchanged. The parameterless overloads, like parmPerDiemCover(), should still read through the renamed path.